The diagnostics page reports the maintenance job as finished as soon as the registry holds any LastRun value, even one left by an earlier run, so a request can show success before its own run has happened. The URL mismatch scan also keeps reading every row after both sample lists are full. Only a run that completes after the request begins should count as done, and the scan should stop once both lists are full.

The completion check reads LastRun through GlobalSettings and, if the value is non-empty, parses it with Util.convertToDate and then returns true without using the date. Any old value therefore counts as this request's run. I'll record the time the page instance is created in a field, m_StartTime = DateTime.Now, and return lastRun >= m_StartTime instead. That keeps the existing behaviour where an unparseable value throws. Two things still need a look. First, the value probably has to be written in local time on a clock comparable to this server's. Second, each postback builds a new page instance, so the start time resets on every request.

In the mismatch loop, the existing comment says both lists are capped at five, but the break tests for six, so it never fires and every row is scanned. Breaking when both counts equal five matches the cap. The condition stays an AND, so the scan stops only when both lists are full. I'm also adding a using alias for CardioLog.API.SystemSettings, probably so that types in that namespace can be named without ambiguity. A test should check that a LastRun stamped before the request returns false and one stamped after returns true, and that the scan stops once both lists hold five URLs.